The static key counter in the job map command base class carries an `s_` prefix, while the rest of the code base names fields, static ones included, with `m_`. The name should follow that one convention, so the code reads consistently and the naming rules stay uniform across files.

Today the base command class holds a `private static int s_KeyCounter`. The key getter bumps it with `Interlocked.Increment`, and the result, formatted with the invariant culture, is appended to `m_nodKey` after a "#" to build a lazily cached `m_key`. Every other field next to it except the constant `C_SINGULARITY_TOLERANCE` uses `m_`, for example `m_Jobmap` and `m_initialized`. The view model's copy buffer is being moved from `s_CopyBuffer` to `m_CopyBuffer` in the same pass, so the project convention is plainly `m_` for all fields.

This is a pure rename: the field becomes `m_KeyCounter` and the single `ref` use inside the getter changes with it. Both are private, so nothing outside the class can be affected. Behaviour stays exactly the same: the counter is still static, still shared by all commands, and still incremented atomically. There is nothing new for a test to check. At most, an existing test could confirm that two commands with the same `m_nodKey` still get distinct keys.